Two problems in the client manager need fixing. Saving a client fails with an overflow error once the returned ID goes above 32767. Deleting a client runs the delete stored procedure twice, and the result of the second run is what gets reported. Saving should return the real ID at any size, and deleting should run once and report that run's result.

In the save method, the result is reported as 0 when nothing was saved or the ID is 0. Otherwise it goes through Convert.ToInt16, which overflows for IDs above 32767, and that exception is not caught there. The natural fix is Convert.ToInt32, which holds any int ID and keeps the 0 sentinel working. I still need to confirm the method's declared return type and its callers accept an int-sized value, and probably check what type ID is.

In the delete method, ExecuteScalar runs inside the try and its value is converted and thrown away. The return statement then calls ExecuteScalar on the same command a second time, outside the try, so the procedure runs twice and an exception on that second call is not logged. I will keep the first result in a local initialised to 0 and return it. That means a failure now logs and returns 0 rather than running the procedure again. I keep Convert.ToInt16 here because the procedure's result is probably a small status or count. Tests should check that an ID above 32767 comes back unchanged, that the delete procedure runs exactly once, and that a failing delete returns 0.